The warehouse forms each start with file-level imports, here MySqlConnector and System.IO, and then use MySqlCommand, StreamWriter and File by their short names. We want these forms to name such outside types in full where they use them, so that no form depends on its own imports and all the warehouse forms read the same way. This is a clean-up only. Loading carriers, searching, exporting the ticked rows and reprinting a batch's manifest must keep working exactly as they do now.

In this form, the Load handler, _Search and _printManifest each create a MySqlCommand by its short name, relying on the Imports MySqlConnector line at the top. The export writes the file through a StreamWriter from File.CreateText, relying on Imports System.IO. WarehousePickingDetail, WarehouseEmpaque, the fiscal destruction detail, the retail pre-order detail and the other warehouse forms follow the same pattern. The point is to stop each form carrying its own imports and to write the namespace where the type is used. This probably also heads off clashes if a same-named type or a project-wide import shows up later, though I have not confirmed that anything like that exists.

Other approaches would also work. I could put an alias import at the top of each file, or rely on a project-level import. An alias still leaves a per-file import, and a project-level import does the opposite of what we want: it hides where each type comes from. So I will write MySqlConnector.MySqlCommand and System.IO.StreamWriter and System.IO.File in full at each use. The SQL text, parameters and the export file name built from dir, strDate.Month, strDate.Day and strDate.Minute stay untouched.

Once the imports go, any other short-named type from those namespaces in this file must also be written in full. That would include parameter types, Path or Directory if they appear anywhere. The compiler will flag each one. Calls such as ModelMain._GetDataSet take the command object as they did before, so nothing changes there. To check the change, I will confirm the project builds with no unresolved names. Then I will open the form and check that the carrier list fills, that a search returns the same rows, that the export still creates the embarques_ text file with the same header line, and that reprinting a manifest still runs its query.